In the mock plugin, the comments about connection status name the wrong enum values. The constructor and GetConnectionStatusAsync comments mention Connected and Deactivated, but the code starts at UnInitialised. The comments should name the real values so readers are not misled.

The constructor sets connectionStatus straight to ConnectionStatus.UnInitialised, so no ConnectionStatusChanged event is raised during construction. The comment beside it explains that the first InitAsync does raise one. But it gives the reason as Connected differing from Deactivated, and neither value is what the code uses. GetConnectionStatusAsync has the same problem: its comment says it returns Deactivated before any change, while the field actually starts as UnInitialised. The logic is fine and only the comments are stale. I'll correct them so they name UnInitialised as the starting value. I'll also name Active as the status InitAsync probably moves to, though I should confirm that in InitAsync's body.

No behaviour changes here. Similar stale enum names are being fixed in comments in other mock files, such as ParamName.TotalAmount and TenderType.Credit. A test could pin down that GetConnectionStatusAsync returns UnInitialised before InitAsync, and that the first InitAsync raises exactly one status event.